Two comments in the banking view code say "Open" where the code uses `TransmissionStatus.Untransmitted`: one in the `OrderUntransmitted` event handling and one in the guard of the debtor-setting method. The comments should name the enum value the code actually checks, so readers don't look for a status that isn't there.

In the `OrderUntransmitted` case, the handler calls `SetOrderPaymentsDebtor` with `TransmissionStatus.Untransmitted`, an archive flag of `false` and a null account. The comment there says "The Open status" sends the call down the refresh path. Further down, the guard proceeds in two cases. One is no status, no archive flag and an order table of "Released". The other is an explicit `TransmissionStatus.Untransmitted`. Yet its comment says the status must be "Open". The code compares against `Untransmitted`, so "Open" is probably a leftover name for that value. That misleads anyone matching comments to the enum.

I'm only correcting the wording in both comments to "Untransmitted". The condition, the call arguments and the rest of the comment text stay as they are. Nothing else in this file needs changing. Since no behaviour changes, there is nothing new for a test to pin down.